When the quantity of a line in the restaurant transaction detail is changed, the line total ("Tutar") is computed by passing an already numeric quantity through a redundant conversion. The total should come straight from quantity times unit price, so the calculation is clearer and no needless conversion is involved.

Right now the code reads the unit price from the "Fiyat" cell into UPrice. It then writes ProductSelectManagement.ReturnPiece into "Miktar" and ReturnDetailPiece into "Detay Miktar". Finally it sets "Tutar" to Convert.ToDouble(ReturnPiece) times UPrice. ReturnPiece is probably already a double, or a numeric type that widens to double implicitly, so the conversion does nothing except add noise. I still need to confirm its declared type. If it were decimal, multiplying it directly by a double would not compile, and I would have to keep an explicit conversion.

The fix is to multiply ReturnPiece by UPrice directly. I am leaving the UPrice parsing, the "Miktar" and "Detay Miktar" assignments and the FbCommand that follows as they are. The calculation should give the same result as before. A test should set a known quantity and unit price, including a fractional quantity, and check that "Tutar" equals their product.